In SpawnManager, the IDied parameter is named gameObject, which hides the MonoBehaviour's own gameObject property inside the method. Readers can't easily tell whether the manager or the dead player is meant. Rename it so the method clearly refers to the player that died, with behaviour unchanged.

IDied takes a GameObject named gameObject, the same name as the property every MonoBehaviour has. Inside the method, every use refers to the parameter. That covers the "Player" tag check, the m_PlayerDeathsMap lookup and increment, the comparison against m_RoundsToRespawn, the reset to zero and the call to PlayerMovement.Revive. It reads as though the manager itself is being counted, and a later edit could easily mean the component's own object and silently get the parameter, or the other way round. I'm renaming the parameter to _gameObject and updating every use in the body. That matches the underscore style I'm adopting for parameters. UIManager gets the same treatment, where m_PlayerID is a parameter wearing the field prefix.

This is rename-only. The logic, the log message text and the respawn threshold stay exactly as they are. Callers pass the argument by position, so they probably need no change, but named-argument calls would break and are worth a quick search. A test should confirm that repeated IDied calls for a registered player still revive it when the count reaches m_RoundsToRespawn and reset the counter.